In the test scene, the angry gambler can be turned into a fighter and can hit the player, but he cannot be fought to the end. When he is hit, his jump-back and push-back depend on setup that the test prefabs do not provide. That setup is an item hit effect on the FX manager, a camera shake for his push, pushback values and an animator that knows his attack and shield clips. A test in which the player throws the prize away and punches the gambler until he dies should run without exceptions.

The test prefab builder gives the FX manager an ItemImpactFX and three drop puffs, and nothing else. The gambler's push uses an item hit effect, so the FX manager also needs an ItemHitFX. I give it an "m_itemHitFX" array holding one ParticleSystem on a child object. That mirrors how the drop puffs are built: bare ParticleSystems with no art. I update the comment on the FX manager so it says the hit FX belongs to the angry gambler's push.

The gambler's stats also need their own camera shake, "m_pushCamShake". Today the CamShakeLibrary builder makes a CameraShakeProfile inline for each CameraShakeProfile field. It uses a linear falloff curve, amplitude 1, frequency 10 and duration 0.2. I pull that body out into a static CameraShake(name) helper so the gambler prefab can call CameraShake("GamblerPush") and get the same placeholder profile. The other choice is to reuse one of the library's profiles, but that would tie the gambler to a library field name. The library loop keeps its behaviour exactly: the asset name is still the field name minus its first two characters.

The gambler prefab changes with this. CharacterPrefab and CharacterBody take an optional animator type, so the gambler can use GamblerAnimator. His attack clip gets a StartAttack event. A shield clip with a StartPushBack event is added, along with the PushCycle and Push parameters and the transitions into and out of shield. The stats get the pushback values and jump-back angle. The test to pin this down is that the angered gambler, punched repeatedly after the prize is thrown, ends up Dead and nothing throws. It probably exercises the hit FX, the shake and the push clip on the way there.